The stud calculation reads the stud height only from STUD_HEIGHT_US and treats it as millimetres. The input screens, however, give stud heights in metres, and some supply STUD_HEIGHT rather than STUD_HEIGHT_US. As a result, in-wall studs are checked at the wrong height or with no height at all. Studs should accept either parameter name, read the value in metres, and be sized correctly.

At present, SubAstud parses STUD_HEIGHT_US for in-wall studs, or POST_HEIGHT for posts, straight into Height. It then uses that number as millimetres, alongside STUD_SPACING, which is also in millimetres. The screens send heights in metres, so a 2.4 m stud is taken as 2.4 mm. When only STUD_HEIGHT is sent, nothing is read at all. In the in-wall branch, I plan to look for STUD_HEIGHT and, when it is non-empty, let it override the value from STUD_HEIGHT_US. I will then multiply Height by 1000 so that everything after this point keeps working in millimetres. I am converting at this one point rather than changing the later arithmetic, because spacing, nogging and opening width already use millimetres. The conversion applies only inside the InWall branch, so POST_HEIGHT handling stays as it is.

This also changes STUD_HEIGHT_US from millimetres to metres. I therefore need to check that whatever else supplies STUD_HEIGHT_US already sends metres, and update the summary comment to match. Tests should confirm three things: STUD_HEIGHT 2.4 gives a Height of 2400, STUD_HEIGHT_US alone gives the same result, and STUD_HEIGHT takes precedence when both are present.